The server engine test classes each carry their own private copy of the same scaffolding. That scaffolding covers waiting for a condition, clearing out networks and HLX panels left by earlier tests, storing an AC-215 network to the panel simulator with a relay panel and its inputs and outputs, counting pending downloads, and a client that collects the server's events. The copies have already drifted apart in small ways. They differ in wait lengths and helper names, and some helpers do two jobs at once. I want the engine and network tests to share one set of these helpers so they build the same setup the same way.

Today EngineJobs4To8Tests holds its own DatabaseFixture field and a private static Wait that polls a condition every 50 ms for up to 8000 ms. It also has a RemoveNetworks that deletes every network and HLX panel info. Its Ac215 helper inserts a SIP network pointing at the simulator's port, inserts a relay panel at address 1, then inserts outputs and inputs 1 and 2 and hands the network back through an out parameter. The class also has Pending, which counts download rows for a panel, and a private Client implementing ICommClient. That Client collects RemotingMessages and offers Next, which waits for a matching message and records the skipped ones in Seen for failure text. EngineJobs9To12Tests and VideoLprBioTests have near-identical copies of much of this. VideoLprBioTests even has its own Until with a 10-second limit and a Client with a generic Take.

The cause is plain duplication. Each test class grew its fixtures by copying, so a fix to how a panel is stored or how networks are cleared has to be made in three places. It is easy to miss one. The 9-to-12 class already split the network and panel into Ac215Network and Ac215Panel with explicit address, model and description. The 4-to-8 class bundled everything into one call.

I'm going with an abstract base class, NetworkTestsBase, that takes the DatabaseFixture in its constructor and exposes protected helpers. I prefer it to a static helper class because the helpers need the db instance, and the test classes already receive it through the Database collection. Inheriting keeps call sites short, like Wait(...) and Pending(id). The test classes still implement IDisposable themselves, since their teardown differs. For the panel I take the 9-to-12 shape, but give address, model and description defaults of 1, eApc2Relays and "Relays". That way the 4-to-8 and video tests call Ac215Panel(net) without spelling them out. Inputs and outputs become a separate InputsAndOutputs call, because not every test wants them.

The nested helper class in EngineJobs4To8Tests changes too. It used t.Ac215(Sim, out Net) and now needs Net = t.Ac215Network(Sim), then Panel = t.Ac215Panel(Net), then t.InputsAndOutputs(Panel). The order has to hold: panel after network, and inputs and outputs before the stored callback runs. That callback may rely on them already being in the database. Since the nested class calls these on the outer instance t, the base helpers must be reachable from a nested type. Protected members of the enclosing class's base are accessible there, so that works. The shared Client has to keep Next and Seen, because the 4-to-8 tests use them. VideoLprBioTests used Take with a 5-second window, so that behaviour needs a home in the shared client as well, or those call sites need adjusting. I still need to check what the shared client offers. The 10-second Until in the video tests also becomes the base Wait, which defaults to 8000 ms. That is a shorter limit, and I should watch for it.

Edge cases: RemoveNetworks must still tolerate GetNetworks or GetHlxPanelInfos returning null, which the base keeps with the empty-array fallback. The base also has a private protected Started helper that asserts the network is loaded. The video tests' own connected check probably moves onto it, and I need to confirm it still waits for Connected and not just existence.

For tests, nothing new needs writing. The point is that the existing 4-to-8, 9-to-12 and video/LPR/bio tests still pass unchanged in what they assert. The engine should load the simulator network, send the pending configuration so Pending drops, and deliver the events the client waits for.